The DFS command definitions (Move, Add, Map, View, Unmap, Remove) describe their input controls with loose constants such as MANDATORY_VALUEONLY and SWITCH_TYPE. They also take their starting syntax position from a shared global whose name, globalSyntaxPositioN_, does not say that it is the next position to use. Readers cannot easily tell which control each item gets. The definitions should state the control kind (text box or checkbox) directly and use a clearer name for the shared starting position. No behaviour should change.

In this Move module, syntaxPosition is seeded from globalSyntaxPositioN_. The comment says that with a base of 2, Path1, Path2 and /force end up at positions 3, 4 and 5. The Add module's comment says InitializeDFSCmdData has already raised that shared position by one. So the value really is the next free position, and I rename the reference to globalNextSyntaxPosition_. The global's declaration and InitializeDFSCmdData probably need the same rename, and I still need to check that. Path1 and Path2 are required, AutoQuote, folder-browse items that get MANDATORY_VALUEONLY. /force is a plain switch that gets SWITCH_TYPE. I map these to InputControlTypeEnum.TextBox and InputControlTypeEnum.CheckBox. The Map comment is the reason I key on the control rather than on "mandatory": it is typed MANDATORY_VALUEONLY even though it is not required. If I kept "mandatory" in the constant name, that mismatch would stay.

All six DFS subcommand modules change the same way, so none is left on the old names. If InputControlTypeEnum does not exist yet, it has to be added next to or in place of the old constants. The values it maps to must stay equal to what the old constants produced, so that the rendering code still chooses the same widget. A test should build the Move command and check three things: the three items keep positions 3, 4 and 5 from a base of 2, the two paths are text boxes, and /force is a checkbox.